When the lookup for an existing rule fails with an exception, the failure is silently swallowed and the rule is treated as if none exists. Such errors should surface to the caller instead of being hidden. Hiding them can let a duplicate name through or mask a real fault.

In four places in this namespace, the code tries to fetch an existing rule, and a bare catch sets existing to null. Right after, if insert is true and existing is non-null, it throws MyUserException with "Duplicated rule name '{0}'". So any failure during the lookup collapses into "no rule found". On insert, the code then goes ahead as if the name were free. On update, it goes on with no existing rule. Either way the real error is lost, and a duplicate can slip in unnoticed.

I'll rethrow from each catch with a bare throw, which keeps the original stack trace. I'll leave the catch blocks in place rather than deleting them so the edit stays small and matches across all four spots. The try body probably needs a look. If the lookup uses an exception to mean "not found" instead of returning null, that case now propagates, and it would have to be changed to return null. Tests should cover two things. A lookup failure must reach the caller instead of being swallowed. A genuine duplicate on insert must still raise MyUserException.